In the zip-all-folders handler, the local variable holding the path to the batch file is named `startPath`. That name reads like a startup directory, not a script file. I want it renamed to say it holds the batch file path, so the process launch and the error dialog are easier to follow. Behaviour should stay exactly as it is.

The handler builds a path by appending `\zip_all_folders.bat` to `Application.StartupPath` and stores it in `startPath`. It passes that value to `cmd.StartInfo.FileName` and later uses it as the caption of the error `MessageBox` in the catch block. The name is misleading next to `Application.StartupPath`. A reader could take it for the startup folder, when it is really the script being run. Renaming it to `sBatchFile` makes both uses clear. It also probably matches the prefix naming style used elsewhere in the project, though I still need to check that.

This is a rename only. The path string, the quoted arguments built from `saveFileDialog1.FileName` and `toolStripStatusLabel2.Text`, and the watcher and cursor restore in the catch stay the same. Both references sit inside the same `if` block, so there is no other scope to update, and the compiler will catch any I miss. No new test is needed beyond confirming that it builds and that the error dialog caption still shows the batch file path.